Tests that check what a command wrote to the console, meaning the task dialogs it showed, each redirect Console.Out themselves with the same try/finally boilerplate around PECommand.Run. Running a command and getting its console text should be one call, so these tests stay short and the restore of Console.Out cannot be forgotten.

Today InASectionWithNoVvsTagItSaysSoAndLeavesModelAndSelection makes a StringWriter, saves Console.Out, swaps it in and calls PECommand.Run in a try. It restores the writer in a finally and then reads console.ToString(). The fitting-list test repeats the same seven lines, only spelled with System.Console. Each copy is a chance to get the restore wrong and leave later tests writing into a dead writer. I want one overload of Run on PECommand that does the capture and hands back the text as an out string, while still passing answers through to the existing Run.

With that overload this test becomes a single declaration using inline out variables. The assertion checks the string directly. The model snapshot and selection checks stay as they are. Console.Out still has to be restored when Run throws, so the finally belongs inside the overload. The text is read only after the restore. A test should still pin the "VVS_3D-Tag Error-1" notice appearing in the captured output.